The folder tree in the FlashDown library browser falls over in several everyday cases. Deleting a category that still holds movies throws instead of removing it. Right-clicking the tree when no node is selected crashes the context menu. Expanding a folder that has since vanished or can't be read, or building the desktop node when it can't be read, fails too. The "new folder" dialog is also never disposed. Deleting a category should remove it along with its contents, and each of these cases should do nothing harmful instead of crashing.

Today, deleting a category calls Directory.Delete(SelectedPath) without recursion. Its own comment says that throws IOException when the folder holds anything, and a library category almost always holds movies. So the menu item only works on empty categories. The confirmation already asks whether to delete the folder, and the plan is that the movies go with it. Passing true for recursive deletion matches that, then RefreshCustomTree rebuilds the tree as before.

contextMenuStrip1_Opening reads tvwFolder.SelectedNode.Text straight away. The comment even notes it needs a selected node, so a right-click with nothing selected throws a NullReferenceException. With no node there is nothing to offer: neither New (only for the library root) nor Delete (only for its descendants) applies. I'll cancel the opening when SelectedNode is null and leave the existing branches untouched.

GetAllChildrenNode is probably returning null when a folder can't be read. The desktop setup and the before-expand handler both dereference TN.Nodes without checking. In the expand handler the folder may have been deleted after the tree was built. That node still carries its placeholder child, so expansion reaches this code. Putting the null check into the loop condition means a gone folder adds no children. I should confirm the placeholder is cleared before the loop so the node expands to nothing rather than showing a stale child. The desktop path gets the same guard.

The CreateCategory form in the new-folder handler is created and shown modally but never disposed. Wrapping it in a using around the existing if keeps the flow identical and releases the dialog.

Tests should pin down several things:
- With no selection, showing the context menu leaves it invisible.
- Deleting a category that contains an .swf, answering Yes to the prompt, removes the directory and its node from the tree.
- A node whose Tag points at a missing folder expands to an empty child list.